On this slip-editing dialog, the reference number sent with Save, Delete, Delete Voucher, Change Agent and Change Period depends on whether a grid row has been clicked since the dialog opened. Without a click, the server gets the label's display text instead of the bare slip number. The actions should always send the correct slip number. After changing the agent or period, the form's buttons and cursor should come back to normal even when the request fails. Clicking Change Agent with no customer chosen should do nothing rather than crash.

All five server calls in this form (Save, Delete, DeleteVoucher, ChangeAgent, ChangePeriod) build their payload with `refno = lblRefNo.Text`. That label is presentation. It starts out as "Slip # : " plus the number, and the row-selection handler overwrites it with the bare `myRefNo`, as the comment there explains. So the value the server gets depends on UI history. If the user opens the dialog and saves straight away, the request carries the decorated label text. If they click a row first, it carries the clean number. The form already holds the real value in `myRefNo`, so every payload should read from that field. The row-selection comment should then say that the actions use `myRefNo`, not describe the label's quirk.

I prefer this to the other option the code suggests, which is making the label always hold the bare number so that reading it stays correct. That keeps business data tied to a control's text, and any later change to the caption would break the requests again. I also need to check that `myRefNo` is already assigned when the dialog opens, before any row is selected, probably from the caller or the load path. If it is only set in the row handler, the fix would send an empty value instead of a decorated one.

The method that builds the fourth payload, probably the agent change, and the period-change method that sends `oldperiodtype`/`newperiodtype` only restore the cursor inside their `catch`. They probably disable `cmdSave`, `cmdPrint`, `button2` and `cmdExit` while the request runs, though I want to confirm that where each method starts. If so, the buttons stay dead after a success, and also on any exit path that skips the catch. A `finally` that resets the cursor and re-enables those four buttons covers every path. The cursor reset left in the catch becomes redundant but harmless. I should check whether either method closes the form on success, because then re-enabling is moot but still harmless.

`cmdChangeAgent_Click` calls `int.Parse(cboCustomer.SelectedValue.ToString())` directly. When nothing is selected or the combo is unbound, `SelectedValue` is null and this throws a NullReferenceException before the existing `membervalid != 0` check can run. The smallest fix is to return early when the value is null. That matches how the zero case is already treated as "nothing to do". I won't add a message, since the zero path doesn't show one either.

A test should open the dialog without selecting any row, run each of the five actions, and assert that the sent `refno` equals the bare slip number, with no "Slip # : " text. It should repeat this after selecting a row to confirm the value is the same either way. For the agent and period changes, a forced failure and a success should both leave the four buttons enabled and the cursor at default. Clicking Change Agent with a null customer selection should neither throw nor send a request.